In the command manager, if anything goes wrong while a command runs (preparing it, initializing it, a CommandExecuting handler, the command's own Execute, or pushing it onto the undo stack), the manager is left believing a command is still executing. From then on every UpdateControls call is silently ignored, so menus and toolbar buttons stop refreshing for the rest of the session. All the execute entry points should leave the manager in a usable state after a failure, while the exception still reaches the caller and the normal-path behaviour stays exactly as it is now.

Each execute path sets _bExecuting to true before doing any work, then prepares or receives the command, optionally initializes it, raises CommandExecuting, calls Execute on the target, and runs ProcessUndoCommand when Execute returns true. Only after all that does it set _bExecuting back to false and raise CommandExecuted. The flag exists so that UpdateControls calls made from inside a running command are ignored, and it is deliberately cleared before CommandExecuted so handlers of that event can refresh controls.

The problem is that the reset is a plain statement at the end of a straight-line sequence. Any exception from PrepareCommand, the delInitialize delegate, srcCaller.InitializeCommand, an OnCommandExecuting subscriber, Execute, or ProcessUndoCommand skips it. The flag then stays true permanently and UpdateControls never runs again. The same pattern appears in four places: the method taking parameters, the one taking an initialization delegate, the one taking a ready-made command object cmdExec, and the one driven by a command source srcCaller. All four need the same fix.

I'll wrap the work between setting and clearing the flag in a try/finally, with the reset in the finally. I'm not using a catch that resets the flag and rethrows, because that duplicates the reset and risks disturbing the stack trace. Resetting the flag defensively at the start of each call wouldn't help either: the flag would still be stuck between the failure and the next command, which is exactly when the UI needs refreshing. The OnCommandExecuted call stays after the finally, outside the try. On success the order is unchanged: flag cleared, then CommandExecuted raised, so the existing comment about handlers being able to call UpdateControls still holds. On failure the exception propagates out of the finally, so CommandExecuted is not raised, nothing reaches the undo stack unless ProcessUndoCommand itself was the part that threw, and bExecuted is not reported. I think that's right: raising "executed" for a command that blew up would mislead listeners.

In the srcCaller path, icCommand is currently declared and assigned in one statement. Moving the assignment inside the try means declaring it before the try. The compiler still treats it as definitely assigned after the try/finally, because the only way past the finally is normal completion of the try, which assigns it. In the other paths icCommand appears to be declared earlier in the method, and cmdExec is a parameter, so only the assignment moves. I should check that they still compile without new initializers.

The preserved comments move into the try and finally blocks along with their code: the one about Execute's false result still raising CommandExecuted, and the one about CommandExecuting getting null while Params go to Execute. No behaviour on the success path changes, and the parameters still aren't forwarded to CommandExecuted. No other files need to change.

Tests should cover each of the four entry points. Use a command whose Execute throws, and check that the exception reaches the caller, that CommandExecuted is not raised, that nothing is pushed for undo, and that a following UpdateControls call actually runs. Add variants where PrepareCommand throws, where the initialization delegate or InitializeCommand throws, and where a CommandExecuting subscriber throws. A regression test should also confirm that on success UpdateControls is still ignored while Execute is running, and is honoured from within a CommandExecuted handler.